Two integration tests against the shared MySQL test database are not isolated. The playlist test always writes to the fixed playlist "pl1", and the charts test always inserts rows for market "se" and a fixed ISRC. Leftover rows from earlier runs, or from other tests using the same values, can make the single-element assertions fail or let the tests pass for the wrong reason. Each test should work only with data it created in the current run, so it gives the same result no matter what is already in the database.

Today the playlist round-trip test builds a SpotifyPlaylistManager and writes two track lists to "pl1". It reads them back with GetTrackListAsync, then saves a name change and reads the changes through the open.spotify.com playlist URL that ends in "pl1". It asserts exactly one track and exactly one change. The track list is replaced on the second write, so the track assertion may survive leftovers. The change history probably grows with each SavePlaylistChangeAsync call, though. After a second run, or another test touching "pl1", Assert.Single on the changes probably fails. The charts test has the same weakness. It inserts three weekly rows into tblSpotifyCharts with Market 'se' and Isrc 'SEXYZ2400001' and registers available charts for "se". It then expects GetChartSummaryForTrackAsync to return exactly one market with exactly one summary entry.

The root cause is that both tests use fixed identifiers in a database that outlives a single run and is shared with other tests. Nothing in these tests deletes the rows afterward. Rows from earlier runs, or data another test writes for "se", can change the entry date, the peak position or the summary count.

I could add cleanup, such as deletes before or after each test. That means knowing every table each manager writes to, including available charts and playlist changes. It also breaks if a run aborts partway. A simpler fix is to give each run its own keys with Guid.NewGuid().ToString("N"). I use one for the playlist id and two for the charts test, one for the market and one for the ISRC. The "N" format drops the hyphens, which keeps the value plain and URL-friendly where the playlist URL is built by concatenation. Rows still pile up over time, but they no longer clash.

Column widths need attention. A 32-character value has to fit the playlist id column, tblSpotifyCharts.Market and Isrc, and the available-chart market column. A market column sized for two-letter codes would truncate or reject the value. This needs checking against the schema, and I'd probably give these tests fresh values of the real width if needed. The insert must also stop hardcoding 'se' and the ISRC and pass them as parameters next to @date and @position. SetAvailableChartAsync has to use the same generated market, or the summary query may not link the chart to its rows.

In the charts assertion I stop assuming the result dictionary has exactly one key. I index it by the generated market and assert a single summary there. That is stricter about which market the data lands in, and it ignores anything the summary query might return for other markets. For the playlist, the changes lookup builds the URL from the generated id, so it must match however GetPlaylistChangesAsync pulls the id out of the URL.

The tests should still pin the same behaviour. After two writes the track list holds only "t3", with EarliestAdded kept. One Name change is recorded with "New" as its new value. The chart summary gives the first week as entry date, 40 as entry position and 3 as peak. Only the isolation changes. No other code needs to change.